Several views test whether a server reply carries usable data by casting the reply's data token to JValue before reading its Value. The same pattern appears across many pages and is noisy and harder to read. Clean up these null checks, and the other redundant casts in the views, so that the code reads more simply while every success, rate-change and already-created path behaves exactly as it does now.

In this view, three places run the same guard: the code 1000 branch, the rate-change branch and the already-created branch. Each checks that this.response.data is not null and that the token cast to JValue has a non-null Value, and only then deserializes PaymentResponse or RateResponse from data.ToString(). Otherwise a 1000 reply leaves the user on the screen with the loader hidden, and a rate change falls through to the reset. Dropping the cast only compiles if data exposes a Value property. That probably means Response.data is already declared as JValue, so the cast does nothing. Before I rely on this, I need to check its declared type. If it turns out to be dynamic rather than JValue, the runtime behavior for non-JValue tokens could differ.

I am making the same one-line edit in every spot rather than adding a helper, because the goal is only to remove noise. The sibling pages get the same treatment, along with the redundant IMarkupExtension and string casts elsewhere. The comment in the 1000 branch still says the token is cast to JValue, so it needs rewording. Tests should pin down four cases: a JSON null data on code 1000, a null data on a rate change, a null data on already-created, and non-null data that still deserializes and routes as before.